In the zen pond tests, the case that reopens the player's own pond by the player's own uid spells out its own context setup, navigator push and wait. It does this even though a helper already opens the own pond for a shop row, but only with no uid. The two paths should share one way of opening the pond. That way the own-uid case cannot drift from the no-uid case as the pond screen changes.

The private helper OpenOwnPond takes an optional decoration tid. It gets the ScreenZenPondClass screen, calls SetContext with a null uid, pushes the screen and runs the harness for a second. The test that deletes a decoration from a reopened pond opens it a second time with gameData.PlayerProfile.Uid. It repeats those same three steps inline, and the only difference is the uid. The screen now decides whether to save edits on leaving from _inUserPond, not by comparing _currentParams.Uid itself. So both a null uid and the player's own uid have to count as the user's pond, and the tests reach both through the same route.

I'll add an optional inUid parameter that defaults to null, so the existing callers are unchanged. The helper passes it through to SetContext. The inline block becomes OpenOwnPond(null, gameData.PlayerProfile.Uid). I'm not adding a second helper because the push and wait are identical. The doc comment should mention both uid forms. The test's assertion doesn't change: after Drag and a tap on _removeDecorationButton, ZenPondDecorationPlacements is empty. That assertion is what pins down that the own-uid path still behaves as the player's own pond.